The RSP report generator's using block names namespaces it no longer uses, such as Common_Base.AllgemeineDaten.Waehrung, EvraRia.Types and Tool_Core.RSP.Service.Output. Clear them out so the file states only what it depends on, in line with the other report generators being cleaned up now that print tests exercise these reports.

The file's header imports the currency namespace, Common_Base.Types.Enums, Common_Base.Util, EvraRia.Types and EvraRia.Types.Enums, Tool_Core.RSP.Service.Output and Tool_Core.RSP.Types.Enums. Judging by the cleanup, nothing in the body probably refers to types from these any longer. What stays is what it still uses: the chart enums, the Config and Print namespaces, Common_Print.TextGenerators, EvraRia.Util for formatting, the RSP model and scenario data, and ChartingFactory. The KVNR generator carries some of the same leftovers and gets the same trimming. Removing imports rather than suppressing the warnings keeps the headers honest and shrinks what a reader has to trace.

The risk is an extension method or an enum resolved only through one of these namespaces. C# resolves extension methods through using directives, so a removal can break the build without any identifier naming that namespace. I still need to check that the project compiles after each removal. Behaviour does not change. The new print tests, which generate a module report through TXTextGenReport and check the saved text, are the guard that the generators still produce their output.